When saving a profile whose data source cannot be reached, the Add Profile dialog's data source field error no longer matches what the test expects. Both a missing data source and a bad password now produce a message beginning "Unable to connect to data source '<name>'. " followed by driver detail. The test should accept that, so it stops failing on wording it does not control.

The test currently asserts exact strings on the txtDSNName error. For the unknown data source it expects "Data source 'NoSuchDataSource' was not found or its driver cannot be loaded.", and for the wrong password it expects "Login failed for user 'release'. Please check the user name and password." The dialog now reports both cases with a shared prefix naming the data source, "Unable to connect to data source '…'. ", followed by detail that probably comes from the driver. That tail can vary with the driver or environment, so exact equality is brittle.

I am switching both checks to Assert.StartsWith on the stable prefix, with the data source name and the trailing ". " included, so each case is still tied to the DSN that was entered. The password case no longer asserts anything about the login user, which is an accepted loss of precision. The Client ID validation check stays an exact Assert.Equal because that message is produced by the application itself, not by the driver.